Tests that need a logged-in web session have no easy way to get one. Today a test must work out the site's entry link itself. We want one shared step that sends the home menu message as a given user, opens the reply link, and leaves that user in the session.

The test support class already has Msg, which posts a message from a user code with a type and body and returns the reply XML, and it has NewClient and Sql. What it lacks is a way to turn that reply into a session. Probably more tests, perhaps the Ajax ones, need the user to be in the session before they call endpoints, and each of them would otherwise have to parse the XML by hand. I plan to add two helpers. ReplyUrl loads the reply into an XmlDocument and returns the text of the first Url node. EnterSite sends a text message with content MYHOME and MsgId 1, takes the link from the reply, and does a GET on it with the same HttpClient.

The GET has to use the same client, because its cookies are what carry the session into later calls. I use SelectSingleNode with //Url rather than a fixed path, so the helper does not depend on the reply's exact nesting. It picks up whichever Url node comes first, and if the reply has none it throws a null reference. That failure is clear enough for a test. I call .Result directly, the same blocking style the helper file already uses. A test should check that EnterSite returns a success status and that a later request which depends on the session sees the user.